Deleting an OB graph image, worksheet image or carotid AI measurement image does not remove its file from disk, because the delete always looks in the scan image folder. Each image file should be removed from its own type's folder, so orphaned files stop piling up locally.

Today Delete only checks whether the model is a LocalExamImage and, if so, calls DelteLocalImage with the ScanImage subfolder before running the base delete. ObGraphImage, WorkSheetImage and CarotidAIMeasureImage are probably subtypes of LocalExamImage, and their files probably live under the ObGraph, WorkSheet and CarotidAIMeasureImages folders. If so, they match the LocalExamImage check and get looked up in ScanImage, where their files are not, so the files stay on disk while the records are deleted.

I'll branch on the specific types first and fall back to LocalExamImage with ScanImage last. The order matters: the general check has to come after the specific ones or it would catch them. I still need to confirm the inheritance and that those folder names match where the images are saved. I'll also reword the nearby comment so it no longer says files are always removed from ScanImage. A test should delete one of each image type and check that its file is gone from the right folder and that plain scan images are still removed from ScanImage.